The grid's inactive-row styling uses a partially qualified `Drawing.FontStyle` name. That name's meaning depends on which namespaces the project happens to import. As project imports shift and a test build compiles this code, the reference should resolve the same way every time. Inactive rows should keep their disabled colours and strikeout.

In the row-style handler, when the grid has an `IsActive` column and a row's value is false, the code sets the disabled skin colours. It also sets `FontStyleDelta` to strikeout through `Drawing.FontStyle`. That partial name only works because some project-level import lets `Drawing` resolve to `System.Drawing`. Other files are already having their qualification changed to lean on project imports, for example `BindingList` no longer written with `System.ComponentModel`. So the set of imported namespaces is in motion. A bare `Drawing` could then bind to another namespace of that name, or fail to bind at all, and that still needs a look.

I could add a file-level `Imports System.Drawing`. But that brings every `System.Drawing` type into scope and could make other short names in this file ambiguous. Writing `System.Drawing.FontStyle.Strikeout` fully qualified fixes only this one reference. The behaviour does not change: the `Else` branch for the Buy/Sell price columns is untouched. A test only needs this file to compile in the test build and inactive rows to still render struck out.